Collapsing the slider box with AnimateSliderBox_out or AnimateSliderBox_out_new leaves its height at 70, not at 80 where AnimateSliderBox_in_new starts. The next expand then begins from the wrong height and jumps or misaligns. Collapsing should end exactly at 80.

Both collapse coroutines step heightValue down by 5 per frame while heightValue >= 75. So the loop still runs once at 75, and the box lands at 70. The old comment admits this. AnimateSliderBox_out starts from 145. AnimateSliderBox_out_new starts from the 150 that AnimateSliderBox_in_new leaves behind. The expand path assumes a resting height of 80, so the collapsed state and the starting state don't match.

I'll change both loop conditions to heightValue > 80. From 145 that gives 140, 135, and so on down to 80. From 150 it also steps down evenly to 80, because both start values are multiples of 5 and no step jumps past the limit. I won't clamp afterwards, since the strict bound on the 5-step grid already lands exactly on 80. The comments need updating too. AnimateSliderBox_in_new probably still has to be checked to confirm it really starts at 80. A test should pin that both collapse paths finish with heightValue equal to 80.